Two menu behaviours have no test coverage today. The unit catalog screen should show a count whose total is every real unit in the chara master data. Drawing into a full unit box should say the box is full and should not add a unit. Both need tests.

The menu test class already drives scripted jobs through MenuJob and checks the rendered screen text. It can also read master tables with MasterRows. Nothing in it checks the catalog's collected/total figure or the full-box path of a draw. For the catalog, I work out the expected total from the chara master rows and skip entries whose fix_id is 0, since those are probably placeholder rows. Then I match the NumMsg text with a regex so the collected count can be anything. That ties the test to the data rather than to a fixed number.

For the full box, MenuJob takes a setup callback. I use it to set Player.total_unit to the current unit_list length and record that length. The test then needs the "Your unit box is full." message. It also needs the server-side unit list to be the same size afterward, so a draw that quietly adds a unit anyway still fails.